Some casts in the mod's trading code do nothing. The inventory helpers cast the player to Humanoid before calling GetInventory. The "setrank" request handler casts a value that is already a long to long. These casts add noise and suggest a type mismatch that isn't there. They should go, and behaviour must stay exactly the same.

The goods-counting helper and the goods-giving helper both fetch the inventory through ((Humanoid)p).GetInventory(). In the "setrank" branch of the request switch, the target id is read as (long)l. I expect p to be a Player, which probably derives from Humanoid, so GetInventory is reachable without the upcast. I also expect l to already be a long, so the cast there is an identity conversion. Neither cast changes which method is called or what value results. They only make a reader wonder whether p or l has some other type.

The fix is to drop all three casts and change nothing else. The null checks on p stay before each inventory access. The grouping by prefab, the stacking and the clamping of the rank do not change. I should confirm that p's declared type exposes GetInventory and that no overload on the derived type changes which method is called. I should also confirm that l is declared as long, so that no narrowing or widening happens. Existing tests for goods counting, goods granting and setrank should pass as they do now. No new test is needed beyond confirming that the code compiles and behaves the same.